When a maintenance task is marked complete, the app shows "Task Executed." and leaves the page before the completion has actually been saved. If saving fails, the exception is swallowed silently, so the user believes the task was recorded when it was not. The timestamps written for execution and creation use local time but carry a "Z" (UTC) suffix, so the stored times are wrong for anyone outside UTC. The confirmation should appear only after a successful save, errors should be shown to the user, and stored timestamps should be true UTC.

In the completion handler, once `completed` is true, the code shows a "Task Executed." alert and calls `Navigation.PopAsync()` straight away. Only after that does it fill in `mitaske`: the incomplete reason, the execution date, equipment id, creation date and step images. Then it writes the `completedTasks` array to Couchbase through `CouchbaseReplicator.database.Save`. The whole block sits in a try/catch whose catch is empty. So a failure anywhere in building or saving the document is hidden, while the user has already been told it worked and has been sent back.

I plan to move the alert and the pop to the end of the `completed` branch, after the document save. Then reaching them means the earlier work did not throw. In the empty catch I will show the exception message with an "Alert" title, so a failure can be seen. The second handler, which also builds `mitaske` and sets `dateCreated`, has an empty catch too. It is already async, so there I will await `DisplayAlert`. In the first method I keep the existing call style, not awaited, so I don't change that method's signature.

For the timestamps, the format string writes a literal 'T' and 'Z', and `DateTime.Now` fills it with local time. So the value claims UTC but is not UTC. The smallest correct fix is to use `DateTime.UtcNow` for `executionDatetime`, when `MyDate` is null, and for both `dateCreated` assignments. I am not changing how a user-chosen `MyDate` is formatted in the else branch, and I am leaving the stray `Convert.ToDateTime(mitaske.executedDatePreset)` call alone. That call's result is discarded, so it probably does nothing useful.

Edge cases: if `completed` is false, nothing changes. If the save throws, the user now stays on the page and sees the error instead of a false success. A test should check three things. First, a forced save failure shows an alert and does not navigate. Second, a successful completion navigates only after the save. Third, the stored `executionDatetime` and `dateCreated` match the current UTC time, not local time.